The explanatory comment at the top of ParsePath in XmlExtensions is hard to read. Its first line runs far past the width of the lines after it, and a parenthetical splits the example mid-sentence. The comment should be reflowed so the description of path parsing reads cleanly. Behaviour must not change.

ParsePath splits aPath on a separator fetched from StringTable.GetString and builds a chain of SchemaNode objects, starting from root and parent both set to null. The comment above it already describes the behaviour correctly. Each part sits one depth below the previous one. Parts that start with the string-table prefix become attributes with the prefix removed, and they still act as parent for whatever follows. The problem is only layout. The first line is much longer than the other two, and the parenthetical about the separator cuts into the "a/b/c" example.

I'll keep the wording and the facts as they are. I'll swap the parentheses for commas and rewrap to a consistent width, so the comment reads as two sentences. I'm not rephrasing the attribute rule, because it already matches what the code does, and a rewrite could add mistakes. The change touches only the comment. The Split call, the StringTable lookup and the node-building logic stay as they are, so behaviour doesn't change and no test is needed.